The same rule that builds a result node's name from the signal name and the chosen transducer (constant value or transducer file) is written out separately in more than one place in Container_dBuV. The copies can drift apart, so results could be named inconsistently. One shared naming rule is wanted.

Right now, the FFT slow-algorithm path around RE_load_sim_results_Neu builds Results_Path_name inline. It starts from n_colect(index1).Text. If Transducer_const_RadioButton is checked, it appends "const_" and the text of Transduce_const_Wert_TextBox. If Transducer_file_RadioButton is checked, it appends "data_" and the text of TreeView_dBuV.Nodes(1).Nodes(1), but only when that node has exactly one direct child. Otherwise it appends "data_unbekannt". The same block also appears in the other result path of this class, the one that goes on to set operation_mode. Fixing one copy and missing the other is how the names would drift.

I'll move the block into a single private function in Container_dBuV that takes the signal name, and call it from both places. I'll keep the behaviour exactly as it is. The file branch still runs second, so it wins when both buttons are checked. The bare signal name is still used when neither is checked. The access to Nodes(1).Nodes(1) still needs the tree to be that deep, and that needs a look for whether it always holds. A test should pin the name for each radio-button state, including the "unbekannt" case.